The test that starts the stub Revit host with the SortMark add-in and presses "Sort Grids" has its own copy of the process-launching code: it walks up to the folder holding BrinoNo.slnx, builds the mono command line with the model, press and no-save arguments, and reads the output. The generic host tests carry the same logic. Two copies can drift apart whenever the host's command line or paths change. Both test classes should launch the host the same way, from one place, and keep the same assertions.

SortMarkTests has its own host launch inside HostPrintsTheDockMenuWithHelpAndTheLicenceRefusesAPressedCommand. It finds the repository root by climbing from the test assembly's location until BrinoNo.slnx appears. It runs mono on RevitHost.exe with the SortMark DLL, the Sample.xml model, `--press "Sort Grids"` and `--no-save`, reads standard output, waits, and then checks the dock menu groups, the cAbout class line, the licence text, the missing "Result: Succeeded", and exit code 1. HostTests does the same in its theory. Its root search is pulled out into a private Root() helper, but the ProcessStartInfo and the output reading are still inline.

I am turning HostTests' launch code into an internal static RunHost(part, assembly, button, out int exitCode) that returns the output. Both tests then call it. I use an out parameter rather than handing back the Process because the process is disposed inside the using block, and the caller only needs the output text and the exit code. It has to be internal, not private, so SortMarkTests can call it. Root() folds into RunHost because nothing else uses it.

With that in place, the SortMark test calls HostTests.RunHost with "022_BrinoNoRevitSortMarkBuisnessLogi", "BrinoNo.Revit.SortMark" and "Sort Grids", then keeps exactly the same assertions, reading exitCode where it used to read host.ExitCode. Its own use of System.Diagnostics goes away, so that using can be dropped. The HostTests theory keeps its assertions too, including the check for "Succeeded" before "Ribbon:". The tests should still show that the menu groups are printed, that the licence refuses the pressed command, and that the host exits with 1.